The comment above the street-tile builder in the scene-building code is wrapped unevenly. One line breaks early after "Car nodes stand", which makes it awkward to read next to its neighbours. Rewrap the comment so its lines fill out evenly, and keep the wording exactly as it is.

The comment on Tile describes a street tile. Its origin is the near edge, "roads" gives its length, and it carries buildings, car nodes and human nodes on both sides. It waits out of the way until LevelGenerator places it. Car nodes sit at the cross streets on the tile's edges, and buildings sit mid-tile beside the road. The text is fine. The trouble is the wrapping: one line stops short at "Car nodes stand", so the next lines are ragged. That probably comes from an earlier edit that never reflowed the paragraph.

I will reflow only the last three lines of the comment into two, filling to about the width of the lines above and keeping every word. Rewording is out of scope. This is comment-only, so Tile's signature and behaviour stay the same and nothing in the method body moves. No test can pin down a comment. The test cleanup in the other file is unrelated to this method.